When no object type names are given, GetTypeListValidForExtending matches no types at all, and callers get an invalid-argument error. Omitting the names should mean "any extendable ViCore type", so every public ViCore interface is returned instead of a failure.

Right now GetTypeListValidForExtending turns a null objectTypes into an empty sequence and builds one WildcardPattern per name. The filter then asks whether any pattern matches the type's Name or FullName. With no patterns, that check is always false, so the result is empty. According to the doc comment, an empty result is an invalid-argument error. Because of this, a caller who leaves the types out gets an error rather than everything.

My fix is to use a single "*" pattern when objectTypes is null or has no elements. That way the existing matching and error path stay as they are, and I don't need a separate branch that lists every interface by hand. I'll update the summary comment to say this. One edge case: I only check for a null or empty sequence, not for a list of blank strings, so an empty string is still treated as a pattern. Tests should cover null, an empty array, and an explicit pattern. The first two should return every exported interface in the VIProperty assembly, and a non-matching pattern should still produce the error.